Nesting depth for items in the advanced tree view comes out wrong. When items are created from bound data, child items come back as level 0 instead of their real depth. Indentation and any other level-dependent behaviour therefore break. Level should reflect true tree depth whether items are declared directly or generated from bindings.

GetLevel counts how many AdvancedTreeViewItem ancestors an item has by walking item.Parent. That is the logical parent, which is only set when items are added directly as children. When the tree is bound through ItemsSource, the generated containers probably have no logical parent that is an AdvancedTreeViewItem. The loop then stops right away and a nested item reports level 0.

I'll walk ItemsControl.ItemsControlFromItemContainer(item) instead. It returns the ItemsControl that owns the container in both the declared and the generated case. The stop rule stays the same: I stop at the first owner that is not an AdvancedTreeViewItem, such as the tree view itself or null, so top-level items still get 0. I could walk the visual tree instead, but that would pass through template parts and needs the visuals to be built. The owner lookup matches the item hierarchy directly. I'll update the comment to match.

A test should cover a bound three-level hierarchy giving levels 0, 1 and 2, and do the same for declared items.